The back-management report handling no longer builds: it refers to `TalkBase.UserState.Freezed`, but the user-state enum now calls that state `Frozen`. Freezing a reported account has to compile again and keep the same behaviour. Skipping accounts that are already frozen must still work.

In the report handler, the code reads the cached user through `ClientGlobalCache.GetUser`. If `UserState` is `Freezed`, it shows a tooltip and returns. Otherwise it calls `ChangeUserState4Admin` with `Freezed`, then `HandleReport` and `UpdateReports`. The enum member names have been unified: `Freezed` becomes `Frozen`, and the old `StopUse`, `IsStoped` and `Stop` members become `StopUsing`. That leaves both references here dangling. The fix is to rename both uses to `Frozen`.

I'm not adding an alias or a compatibility member on the enum, because that would keep two names for one state, which is the problem the rename is fixing. The order of operations doesn't change, so a failed freeze still leaves the report unhandled. The other back-management and control files need the same renames. I'll grep for any remaining old member names. A test should check that an already-frozen user hits the early return, and that otherwise a `Frozen` state change is requested before the report is marked handled.